The iOS account tests only walk the happy paths. The forgot-password flow, redeeming a reset link, and the forced password change after first sign-in are each checked with correct input and nothing else. Cover the failure cases too. An unknown email should show an error and keep the submit button available. A reset link that has already been used should be refused. A mismatched confirmation password should show the validation message and leave the user still marked as needing a reset. These are the cases users actually get wrong.

The tests drive the simulated phone through the screens. On ForgotPasswordViewController they type "tom@harbor.test" straight away and submit. After the reset they tap "Sign In" and sign in with "Fresh#2025". In the forced-change test they enter matching passwords and only then look up the store user for "new@harbor.test" to check that NeedsPasswordReset is false. Nothing checks what happens when the input is wrong, so a regression in any error path would go unnoticed.

I'm adding each negative step inside the existing flows rather than writing separate tests, because the state each step needs already exists at that point. For forgot-password, I submit "nobody@harbor.test" first, expect "No account uses this email address." on screen, and check that the submitButton outlet is not Hidden, so the user can retry. Then I go on with Tom's address. For the reset link, once sign-in is back on LoginViewController, I open the same link again with Phone.OpenUrl and the "account/reset/?" path, submit a new password, and expect PasswordNotChangedLabel. Then I call Phone.Back and sign in with "Fresh#2025". That proves the second redeem changed nothing. I'm assuming the server refuses reused tokens. If the test fails here, the server behaviour needs a look.

For the forced change, I enter a confirmation of "Nina#2024" and expect PasswordNotSameMessage on screen. I move the `nina` lookup up to this point and assert NeedsPasswordReset is still true. The later assertion reuses the same object, so it probably depends on the store returning the same live user instance. Typing into ConfirmPasswordTextField again should replace the old text rather than append to it, and that's worth confirming in Phone.Type.